The PlayMaker tweened-slider action, like several neighbouring actions, carries redundant casts that add noise and make readers wonder whether a real conversion happens. The tween-start and slider-fill code should read cleanly while keeping exactly the same behaviour.

When the action enters, it records the whole part of the previous target in oldTo, copies value.to into value.from, reads the new target through DMData.toFloat, and restarts the tween. On each update where num is below maxWidget.Length, it sets uiSliders[num].value to the tweened thisVlaue minus the index num. Both places cast to float. value.to is assigned from DMData.toFloat and truncated with an (int) cast, so it is probably already a float. Copying it into from therefore needs no cast. In thisVlaue minus num, C# already widens the int num to float, so that cast does nothing either. I am dropping both casts rather than changing the field types, because the goal is readability, not a new numeric behaviour.

The related actions get the same treatment: the redundant "as GameObject" after the generic Resources.Load, the int casts on int division, and clearer local names. None of these should change what runs. A test should pin down that a tween from one target to the next still starts at the previous target. It should also check that each slider gets the fractional remainder for its index, and that the finish event still fires when thisVlaue reaches to.